When the serial port closes or the signal stream stops while a capture is running, unchecking CAPTURE does nothing. The recording file stays open, the button keeps its capture label, and the user is never told where the recording was saved. Stopping a capture should close and report the recording in every case. Separately, writing a parameter while the port is closed currently shows a success message. A write that did not happen must not be reported as done.

In ChkBox_CAPTURE_CheckedChanged the whole body sits behind one guard. It requires SerPortCnnToLPU.IsOpen and a selected zone from CBOX_SelectZoneToDisp between 0 and 7. If the port has gone away, or the zone selection has changed so the stream stops, the unchecked branch never runs. That branch is the one that closes RecFileStream, resets the text to "CAPTURE" and updates the tooltip. I will let the handler in whenever the box is being unchecked, so the close path always runs. A second unchecked event must not touch a stream that is already closed and disposed. So I also set RecFileStream to null after Dispose, and I still need to check that the close path tests for null before using it. The checked path keeps the original guard, so a capture cannot start without a live port and a valid zone.

In the parameter write, only an exception sets writeFail. The return code from SerWriteVal is stored in WrtAttemptRes but ignored. A code of 1 means the port was closed, and in that case the success message still appears. I will require both no exception and WrtAttemptRes == 0 before reporting success. I also need to check how SerWriteVal's other codes are meant to be read.

A test should start a capture, stop the stream by changing the zone, then uncheck. It should confirm the label returns to "CAPTURE", the saved-file message appears, and the file's line count minus one matches RecordingCounter. The read loop also needs pacing when the unit disappears, which is handled elsewhere.